In this form, the two switch statements on objDataDml.objData.TypeTier use bare numbers 1 and 2 to mean a client or a supplier. Anyone reading them has to guess what the numbers stand for, and a renumbering would go unnoticed. The cases should name the tier kinds directly, and behaviour must stay exactly the same.

There are two switches on objDataDml.objData.TypeTier. The first sets TierLbl.Text and builds a SELECT against Clients or Frns, choosing Name or ArName depending on whether the current UI culture is FRENCH. The second builds the same kind of query and constructs a FrmSearch. Both switch on literal 1 for clients and 2 for suppliers. TypeTier is an int, and the project probably already has a TypeTier enum with Client and Fournisseur members, so I'll use that. I still need to confirm that its underlying values really are 1 and 2. If they are not, the matching silently breaks and falls through to whatever default or missing case follows.

I'm keeping the field as an int and casting each enum member in the case labels, rather than changing the type of objData.TypeTier. That keeps the change inside this file and leaves the data layer and any persistence alone. Casting an enum constant to int is a constant expression, so C# accepts it as a case label. The queries, the label text and the FrmSearch calls stay as they are. A test should set TypeTier to 1 and then 2 and check that TierLbl.Text and the search target come out the same as before.